The map control still speaks the mapping engine's own map-object view type in its public surface: SelectedItems, Add and Remove. Platform code works with the platform's map-object view interface, so the two don't line up. Callers end up juggling two same-named types and depending on the mapping library. The control should accept and expose the platform interface throughout.

Today SelectedItems returns an ObservableCollection of Lantedor.Mapping.Interface.IMapObjectView, taken straight from m_mapCtl.SelectedItems. Add takes an IList of the unqualified IMapObjectView but fills a List of the mapping-engine type before passing it on. Remove takes an IList of the mapping-engine type. The fully qualified names exist only to tell apart two interfaces with the same name. The fix is to point every one of them at Lantedor.Platform.Interfaces.Maps.IMapObjectView. The other choice would be to keep converting between the two types at each boundary, but that just moves the mismatch elsewhere.

This has to land together with the inner map control. SelectItem, SelectItems, DisplayTile and the canvas's Remove all need the same switch, or SelectedItems and the list built in Add will not type-check. The platform interface also gains a Visibility setter, probably because the canvas sets visibility on items. Some things still need a look: whether KmlVisual and the other visuals implement the platform interface, and whether casts like `item as IMapObjectView` in DisplayTile are now redundant. A test should add, select and remove items through the control, and check that SelectedItems reflects those selections.